When a brush dab lands partly past the top or left edge of the mask, the dirty rectangle grows wider or taller than the area the brush actually covered, so more of the mask than necessary is treated as changed. Each dab also leaves its drawing surface undisposed. The dirty area should be exactly the covered region clamped to the mask, and painting should not build up unreleased graphics resources.

After drawing `bmpBrush` into the mask, the code merges the brush bounds into `m_rMaskDirtyRect` and clamps it. The clamp sets `X`, then `Y`, then computes `Width` from `Right`, and `Height` from `Bottom`. But once `X` is raised from a negative value to zero, the width is still the old one, so `Right` moves right by the same amount. Take Left -5 with Right 15: after `X` becomes 0, `Right` reads 20, and the new width is 20 instead of 15. The same happens vertically. The rectangle is correct only when the origin was already non-negative. Rather than saving the old right and bottom edges in temporaries, I build the rectangle in one step with `Rectangle.FromLTRB` from the clamped left, top, right and bottom. That reads all four edges before anything changes.

`graphMask` is never disposed either, so every dab leaks a Graphics. I dispose it right after the `DrawImage` call, but I still need to check that nothing later in the method uses it. A test should place a dab overlapping the top-left corner and assert that the dirty rectangle's right and bottom edges equal the brush's edges (with the one extra pixel), capped at `szwMask` and `szhMask`.